The import wizard has three problems. When a related object column is mapped to an option other than create, reactivate or use, the import still assigns a related object to the record. Going back a step makes the property selection grid build up again on top of what is already there. The preview grids also show imported text that contains markup characters as rendered HTML, not as the literal values. Each step should show exactly what is in the data and import only what the user chose.

In the import loop, for each related object column I build `boz` and load it when the option string has a `USE` value. But `BusinessObject.SetProperty(bo, column, boz)` runs whatever `selected` holds. So for any other option the record still gets a fresh, empty or half-filled object written into that property. I plan to make the assignment depend on `selected` starting with `CREATE`, `REACTIVATE` or `USE`, the same prefixes the option strings use. Other options then leave the property as it is. I want to keep the construction logic as it is and only guard the assignment, so the existing branches still decide how `boz` gets filled.

In the handler that sets `BOType` and steps the wizard back, `CreateSelectPropertiesGrid()` adds controls into `pnlSelectProperties` without clearing it first, so each round trip leaves a second grid. Clearing `pnlSelectProperties.Controls` just before rebuilding fixes that. It probably needs a check that nothing else relies on controls already being in that panel at this point.

Both preview cell builders, for the `_colIdx - 1` and `_colIdx` variants, put raw cell text into `label.Text` inside `<nobr>`. I will HTML-encode the text before formatting. For long values I encode only the substring, so the `<i>[...]</i>` marker still renders as markup. The `ToolTip` stays on the raw value. A test should check that a value containing angle brackets shows up literally in both previews, both above and below `CONTENT_MAX_LENGTH`. It should also check that a column with a non-create/use option leaves the property unset, and that going back twice leaves one grid.